The battle tests and the tutorial tests each carry their own private copy of the same helper. It turns a point in the world into a screen position and sends a touch there. The two copies are identical apart from how they reach the command runner, so any fix to one must be made by hand in the other, and a third suite would likely copy it again. I want one shared way for all test suites to touch a world point, so the tests tap the battlefield the same way everywhere and the logic lives in a single place.

Right now the battle tests class and the tutorial tests class each declare a private static Touch(Vector3 world). It asks Camera.main for WorldToScreenPoint of the point and runs a "touch x y" command, formatting the numbers with the invariant culture. The battle copy calls GameHost.Program.Run. The tutorial copy calls Program.Run directly, probably through a using of that namespace. Both do the same thing. The duplication is the whole problem: nothing is broken today, but the two can drift, and the invariant-culture detail is exactly the kind of thing a future copy might forget.

There is already a static class Play that the suites share. It has helpers like Text and Shown, and a method that ends with Engine.Frames(2). That is the natural home for the touch helper. It keeps touch-by-world-point next to the other "act like a player" helpers instead of creating a new utility class. I'll add a public static Touch(Vector3 world) there with the same body and a short comment saying it puts a finger on the screen where that battle point is seen. Play already calls GameHost.Program.Find, and Program.Run can be reached there as well, so the body moves over unchanged.

Then I delete both private copies and point every call site at Play.Touch. In the battle tests that covers walking to a ground spot, touching an enemy to attack it, the skill flows that tap slot then target, and the orb and bomb placements. In the tutorial tests it covers Hunt and the two lesson steps that touch fixed spots. I will leave the raw GameHost.Program.Run("touch 697 243") and "touch 755 243" calls alone. Those are screen coordinates for UI slots, not world points, so they do not fit this helper.

I am keeping the behaviour exactly as it is. Play.Touch does no extra frame stepping, even though its neighbour in Play ends with Engine.Frames(2). One test asserts right after the touch, that the Opponent FSM variable already holds the enemy, before any Engine.Seconds call. Adding frames here could hide or shift timing the tests depend on. Keeping the invariant-culture formatting matters too, since a comma decimal separator would corrupt the command. The helper still relies on Camera.main being set, the same as before.

One thing to check is that Play can see the Program type the same way the tutorial file does. If it can't, I'll write the fully qualified GameHost.Program.Run. I should also search the rest of the test project for any other private Touch(Vector3) copy so it can go too.

No new test is needed, because this is a pure refactor. The existing suites already pin the behaviour down. The battle test checks that a ground touch brings the hero within 0.7 units of the spot. Touching an enemy must set it as Opponent and then lead to the Attack state. The skill tests check the expected hp drops and stun states after a targeted touch. The tutorial run checks that the lessons advance. If they all still pass with the shared helper, the move has kept behaviour the same.